The audio device list is updated from the device watcher's callbacks, and those can run on a different thread from the code that reads the list. Right now nothing coordinates the two. A consumer that reads Count, indexes into the list or enumerates it while a device is being added or removed can get inconsistent results. Enumeration can also fail outright because the collection changed during iteration. I want the list to be safe to read from any thread while watcher events keep arriving, and I don't want its public surface or its events to change.

Right now AudioDeviceList keeps a plain List<DeviceInformation> in _deviceList. Watcher_Added appends to it, and Watcher_Removed looks up the entry by Id and removes it. Those handlers probably run on whatever thread the DeviceWatcher uses. Count, the indexer and GetEnumerator all read the same list with no synchronization, so a reader can catch the list mid-mutation. GetEnumerator returns the live List enumerator, which throws if the list is modified while someone is iterating it.

I'll add a private lock object and take it around every access to _deviceList. In Watcher_Removed, the lookup and the Remove call need to sit in one locked block, so no other mutation can land between finding the device and removing it. I'll keep the Removed and Added event invocations and UpdateAndNotify outside the lock. Running subscriber code while holding the lock could deadlock, or stall the watcher thread, if a handler reads back into the list. For enumeration I'll return an enumerator over a ToList() snapshot taken under the lock. That is cheaper to reason about than holding a lock for the lifetime of an enumerator the caller controls, and it means iteration never throws because of a concurrent change. The non-generic GetEnumerator should delegate to the generic one so both paths get the snapshot.

Some edge cases stay open. Count and the indexer are each atomic, but a caller doing Count followed by this[i] can still race a removal, so index-based access is only consistent within a single call. The existing caveat about duplicate Added notifications for one Id still applies. A test should hammer Watcher_Added and Watcher_Removed from several threads while another thread enumerates and reads Count, and assert that nothing throws and that the final contents match the net adds and removes.